In the coordinates grid, only the Y column is typed as a number. X and Z are left untyped, so their values are probably not handled as doubles and the coordinates format probably does not apply to them. All three coordinate columns should behave the same way.

Right now the X column gets a width and a QUATEZO_CoordinatesFormat provider but no ValueType. In the Z block, the ValueType assignment targets yColumnIndex instead of zColumnIndex. The comment beside it admits this sets Y "again" and leaves Z unchanged. So Y is typed as double and X and Z keep the default type. Edited X and Z cells probably hold strings, and the format provider probably has nothing numeric to format. I will set ValueType to typeof(double) on X and point the Z assignment at zColumnIndex. That keeps the per-column pattern the setup already uses, rather than adding a separate loop over the columns.

The cell-value-changed handler also needs a look. Header text changes arrive as value changes with RowIndex -1. Grid.Rows[e.RowIndex] would then throw, so the handler must return early for negative rows. A test should raise OnCellValueChanged for the X header at row -1 and check that nothing is thrown and no row is hidden. A test that X, Y and Z all report double as their ValueType would pin down the column fix.